Empty equip slots and the weapon-or-skill roll rely on bare literals: 99 for "no equipment" and 2 for the number of item categories. The same meanings must hold across the equip UI scripts, so a change to one cannot silently leave the others behind.

Right now the slot search treats an entry of 99 in tblEquip as empty and returns the first such index. Start rolls UnityEngine.Random.Range(0, 2) and casts the result to Database.ITEM_ATTRI. Both values duplicate knowledge held elsewhere. The 99 is repeated in the buff and weapon drawing scripts and in the item-pick screen, and the 2 silently assumes the enum has exactly two members. I'll compare against the shared NO_EQUIP_ID constant and bound the roll by (int)Database.ITEM_ATTRI.MAX. That ties the range to the enum itself, so a hand-maintained count can't drift.

Range's int overload excludes the upper bound, so MAX is never picked. The existing "0 or 1" comment holds only while MAX equals 2, which I should confirm. The other UI scripts need the same swap, including their 6/12/15 array sizes. A test should pin down that a 99-filled slot is still found and the roll never yields MAX.